When a player is reset while stunned or dead, they stay where they were instead of going back to the east starting position. Every reset, such as the start of a new day or game, should put the player at the starting position facing west, whatever state they were in.

Right now Reset calls MoveTo(Data.EastPlayerPosition) first. Only later, after the tool is swapped, does it set canMove back to true. MoveTo does nothing while canMove is false, and a stunned or dead player has canMove false, so their position is not changed. The existing comment even says this on purpose: the player is not moved, and the position is set again after SetTool. As a result, a player who was stunned or dead when Reset ran starts the next round at the old spot.

The simplest fix is to set canMove = true before the MoveTo call, not later. I don't want to add a separate path that writes the position and skips MoveTo, because MoveTo probably does more than set a field. The tool is still repositioned once SetTool runs, and the comment about SetTool being a no-op for Death, Stunned, Glued or Hidden still needs checking against what happens around that call. A test should stun or kill the player, call Reset, and check the position equals Data.EastPlayerPosition, with facing set to West.